The XML we build for an SQC run condition staging record depends on the machine it runs on, and it can break on certain input. The ProcessedOn, CreatedOn and LastUpdatedOn timestamps are written in a 12-hour format whose AM/PM marker comes from the current culture. On servers with a non-English locale the marker may not be "AM"/"PM", so whatever reads the XML can misread the value. ActionRequired is also inserted as raw text, so characters such as "<" or "&" produce malformed XML. The output should be the same on every server and should always be well-formed.

The method builds the XML for a staging record by appending strings to a StringBuilder. Nullable dates produce an empty element when they have no value. Otherwise they are formatted with "yyyy-MM-dd hh:mm:ss tt", and because no format provider is passed, the current thread culture is used. The comment above ProcessedOn says this directly: the AM/PM text follows the current culture. ActionRequired is different from the other string fields. CreatedBy and LastUpdatedBy both go through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated as it is, and a comment says it is left without the replacement.

The date problem is that "tt" turns into whatever AM/PM designator the culture defines. That can be localized text or an empty string. The ":" in the pattern is also a culture-sensitive separator, and the calendar can differ by culture. So one record can serialize differently depending on which machine runs the code. The ActionRequired problem is plain XML breakage. Free text containing "&" or "<" makes the document invalid, or it can inject markup into the surrounding SQCRunConditionStaging element.

I'll pass CultureInfo.InvariantCulture to all three date ToString calls and add the System.Globalization using. One option is to switch to an ISO 8601 round-trip format, which would be cleaner. However, whatever reads this XML probably expects the existing "yyyy-MM-dd hh:mm:ss tt" shape, so changing the pattern risks breaking it. Keeping the pattern and pinning the culture makes the output match what an en-US-style server produces today, with the smallest change in behavior. Setting the thread culture globally would also work, but it is too broad and would leak into other code. For ActionRequired, I'll use the same Global.ReplaceSepciaCharacterXML helper the neighbouring fields already use, rather than adding a separate escaping routine or a CDATA wrapper. That keeps every string field escaped the same way, whatever that helper's exact rules are.

Edge cases: null dates still emit empty elements, and null or empty ActionRequired still emits an empty element, because those branches stay the same. Midnight and noon keep showing as "12" with "AM"/"PM" under the invariant culture. If a consumer already un-escapes ActionRequired on its side, it would now get text that was escaped once, which is correct. If some consumer was compensating for the raw text, that needs a check. SchemeID is formatted with ToString() with no provider. Because it is an integer-like value, that probably doesn't matter, so I'm leaving it alone. The comments above ProcessedOn and ActionRequired have to be updated so they describe the new behavior.

Other serializers in this project probably follow the same pattern, but this task is limited to this method. They still need a look for the same culture problem.

A test should set the thread culture to one with non-English AM/PM designators and serialize a record with an afternoon timestamp. It should then assert the exact string, for example that 14:05:09 appears as "02:05:09 PM" in all three date elements. A second case should put "&" and "<" in ActionRequired and check that the resulting XML loads in an XML parser and that the value survives the round trip. A null ActionRequired should still produce an empty element.